Selling an item from the inventory sell panel removes the wrong entry when the player owns several copies of the same item from the same case. The first matching entry's view is removed from the select list, not the one that was tapped, so the panel and the bookkeeping lists fall out of step with what is on screen. Selling a tapped duplicate should remove exactly that copy and keep every other entry, including the first one.

In Sell_item_Invent I loop over the case inventories and match the tapped object's nested child sprite name against each item. On a match I search the parallel lists for the entry to drop. Right now that search compares _Nomer_array_invent[y] and _Nomer_array_invent_items[y] with the case and item index. Duplicates share that pair, so the loop stops at the first copy and not at the one the player tapped. Its view in _Sell_itens_game is destroyed and its list rows removed, while Destroy(raycastHit2D.collider.gameObject) then destroys the tapped view as well. The state ends up with a dead reference, and the first copy's object is gone from the lists.

I could add an instance id, but _Sell_itens_invent already holds the inventory view for each row, and raycastHit2D.collider.gameObject is that view, assuming the last OnMouseDown set the raycast. So matching on identity, with _Sell_itens_invent[y] == raycastHit2D.collider.gameObject, picks exactly the tapped entry. The final Destroy stays, and its comment needs to say that it destroys the view just removed from the lists. A test should open several of one case so a duplicate appears, tap a later copy, and sell it. It should then assert that the count drops by one, that the first copy stays and the tapped one is gone, and that _Sell_itens_invent still matches Invent_panel's children in order.